The entity classes do not agree on what the base entity's map position is called. Activator and Well read `position`, Wife reads `boundingPosition`, and Merchant reads `f`. That makes the shared positioning logic hard to follow. All entities should refer to their map position by one clear name.

The Activator constructor sets the bounding box from `position` plus `merchantMapBox.Left`/`Top`. It also copies `position` into `spritePosition` and blocks the tile under the spot. Merchant and Wife do the same setup through differently named fields: `f` in Merchant and `boundingPosition` in Wife. The base class field is being renamed to `mapPosition`, so Activator has to follow or it won't compile. Leaving an alias in the base class would keep the confusing names alive, so I'd rather rename every use.

In this file only the bounding-box and sprite-position assignments use the field. `menuType` and the tile blocking are untouched. Other subclasses and the base class need the same rename, and any remaining references to the old names probably still need a look. The behaviour should not change, so a test should check that the Activator's bounding box and sprite position still match the constructor's x/y offsets.